The master page's online-tracking block holds its tracker object in a local variable named `onlin`. The name looks like a typo and makes the code harder to read and search. The same kind of unclear naming shows up across the site's code-behind. This variable should get a clear, correctly spelled name, and the page must behave exactly as it does now.

Inside the "在线" region of the master page's load logic, I create an `OnLine` instance called `onlin`. When the session has no `userLogin`, a `lanbedexUser` cookie with keys is present, and `users.isUserWithCookie` rejects the cookie's name and password, the code calls `delUserOnLine` with the cookie's userID and then shows the failed auto-login alert. After that it calls `CheckOnline` in one of two ways. A logged-in session passes the session user ID and name. A visitor passes the host address as the ID and "游客" as the name. The variable name `onlin` doesn't match the type and reads like a slip. Other files in this cleanup also swap opaque local names (`foo`, `yty`, `asda`, `h_newizeon`) for descriptive ones.

I'm renaming it to `onLine` so it reads as the type it holds. The alternative would be something longer, like `onlineTracker`, but `onLine` matches the class and the method names called on it. Every reference is local to this block: one declaration and three call sites. The rename is compile-checked, so any reference I miss breaks the build instead of failing quietly. The arguments and the order of the calls stay the same. Tests should confirm that the two `CheckOnline` paths and the bad-cookie removal still behave as before.